The admin password and lockout policy view model, like its sibling policy view models, is hard to read. A local called value_lower holds text that is never lowercased, a temporary is named intTtemp, and several places cast a value to string and then call ToString on it, or call ToString on something that is already a string. These names and redundant calls mislead anyone checking how policy values are stored and validated. I want this code cleaned up so the names say what the values are. Remediation, unsupported-behaviour propagation, password initialisation and the IsValid checks must keep working the same way.

The Remediation and Unsupported setters each take the incoming enum value, call ToString on it, and copy the result to seven policy labels: PLAdminMinPasswordLength, PLUnifiedPassword, PLAdminPasswordComplexity, PLAdminAccountLockout, PLAdminMaximumAttempts, PLAdminResetAttempts and PLAdminLockoutDuration. The local is called value_lower in both setters. The comment above the Remediation setter states that, unlike Severity, the text is not lowercased. The name therefore contradicts the comment and the code. I will call the local remediationText in one setter and unsupportedText in the other. The copies to all seven labels, and the OnPropertyChanged calls for "Remediation" and "Unsupported", stay exactly as they are.

Password initialisation and IsValid carry some leftover noise. The null test casts PLUnifiedPassword.labelValue.value to string just to compare it with null. A plain reference comparison on the object says the same thing. The assignment that seeds AdminPassword1 and AdminPassword2 casts to string and then calls ToString on the string it just produced, so a single cast is enough. In IsValid, the lockout check does the same cast-then-ToString before int.TryParse. When the confirmed password is written back to the policy label, AdminPassword1.ToString() is used, which is probably just another redundant call on a string. The minimum-length parse writes into intTtemp, which I will rename minPasswordLength so that the comparison against AdminPassword1.Length reads as the rule it enforces.

I considered keeping the casts for their type-checking side effect, but they add nothing useful. If the stored value were a non-null non-string, the old code threw at the cast inside the null check. The new code passes the null check and then throws at the cast in the assignment, so the outcome is the same. Beyond that, I am deliberately not touching the logic. The rule that a reset time greater than the lockout duration fails, the rule that an unparsable minimum length becomes 0, and the fact that reading IsValid writes the password into the label all stay as they are.

There is one subtle difference to be honest about. Previously, if ResetAttemptsAfterSeconds.value or LockoutDuration.value were null, calling ToString on the casted null would throw. Now int.TryParse receives null, returns false and leaves the value at 0. That matches the existing comment that a value failing to parse becomes 0, so I consider it an improvement rather than a regression. Dropping ToString on AdminPassword1 means a null password would now be stored instead of throwing at that point. However, the very next check reads AdminPassword1.Length, so a null password still fails in the same call.

The sibling policy view models have the same habits: temp and value_lower locals in the Severity, Remediation, Include and Unsupported setters, redundant ToString on passphrases, a cast to Action around a Dispatcher.Invoke lambda, and an oddly cased SNMPv1VMValue local. They should get matching names such as severityText, includeText and snmpV1Access so the family reads consistently. I should still search for any other value_lower or temp left in that group.

Tests should pin down the behaviour that must not move. Setting Remediation or Unsupported should put identical text on all seven labels. A stored password should seed both entry fields equal, and a null stored password should start both fields empty. A minimum of "8" should reject "abcdefg" and accept "abcdefgh". Reset "abc" with duration "30" should pass, reset 60 with duration 30 should fail, and equal values should pass. A valid IsValid read should leave the confirmed password in PLUnifiedPassword.labelValue.value.